Featured products are fetched only once. After the first update finishes, every later update request gets the old result back and no new fetch happens. Clearing the cache does not trigger a fresh fetch either. Each update should run a new request unless one is already in progress.

Right now the update method holds the writer lock and starts a new `_updateProductsTask` only when the field is null or the task is faulted. A task that finished successfully stays in the field forever, so later callers await a completed task and get stale data. A canceled task also stays, and because the first caller's token is captured, its cancellation poisons every later request. The condition should replace any task whose `IsCompleted` is true, meaning it succeeded, faulted or was canceled. A task that is still running should still be shared, since that sharing is the reason the field exists.

The clear path, which runs under the write lock, sets `_items` to null and removes `MenuCacheKey`. It should also null `_updateProductsTask`, so nothing from before the clear is reused. A running task can still be shared up to that point, and since the clear runs under the write lock, the update method does not see the null field partway through its check. Tests should check three things. Two updates run one after the other each call the source. Two updates that overlap share one call. After a clear or a canceled update, the next update fetches again.